The pressure view drawing misbehaves when its computed horizontal or vertical scale comes out zero, negative or not a number. This happens for example with a very narrow picture box or a zero or invalid pressure length. When the scale is unusable, the view should skip drawing cleanly instead of plotting garbage or looping. The network and feature-line views need the same fix.

Right now the pressure view derives lengthToDisplay from (pBoxPressureView.Width - 100) / pressureView_Length. It multiplies that by pressureView_HorizontalScale to get psScaleFactorH, then multiplies again by PressureViewScaleExaggeration to get psScaleFactorV. It then goes straight on to plotting stations through CvxViewerTools.PlotStationOrOffsetOnViewer. A box narrower than 100 px gives a negative scale. A zero length gives infinity, or NaN when the numerator is also zero. A zero exaggeration gives a zero vertical factor. Downstream code probably assumes positive factors. In the network view, the grid-doubling loop can clearly never finish with a negative factor.

I will bail out early, disposing g first, whenever either factor is not strictly greater than zero. I write the test as !(x > 0) rather than x <= 0 so that NaN also fails it. An infinite factor still passes, so that case may need a separate look. I will apply the same guard to the network and feature-line views and correct the network comment to say "check". Tests should cover a width at or under 100, a zero length, and a zero exaggeration, and confirm that each returns without drawing.